When I pick a geofence slot in the GTPEO settings, the latitude and longitude boxes fill in with that slot's points. If I then generate the AT+GTPEO command without editing those boxes, the command often carries different coordinates: old values from before the switch, not what the boxes show. The device then gets a polygon I never saw on screen, and the mistake is easy to miss. The generated command should always contain exactly the point values visible in the boxes. Boxes left empty should still produce empty fields.

Right now the GTPEO case builds a READDATA_GTPEO_ITEM and fills the ten longitude/latitude pairs through a small helper, PEOPoint. For each NumericUpDown it returns an empty string when the box's Text is empty. Otherwise it returns nud.Value formatted with "f6". So the emptiness check reads Text, but the number itself comes from Value. That split is where the trouble is.

The code that loads a stored slot into the boxes sets their Text. It probably does this because a point can be absent, and a NumericUpDown's Value cannot be empty. A NumericUpDown does not parse new Text into Value at once. It waits until the control validates or the value is read through its own parsing path. After a slot switch, then, Text shows the new point while Value can still hold the previous one. The emptiness test sees non-empty Text and goes on to format the stale Value. The command ends up with coordinates from the earlier slot, or from whatever was last committed.

One option is to force each box to commit its text before reading Value, or to change the slot loader so it sets Value. Setting Value does not cover the empty case, and forcing validation on twenty controls at command time depends on focus and event behaviour I would rather not lean on. The simplest rule that matches what the user sees is to send the boxes' Text directly. That makes the command a faithful copy of the screen, and the empty case works with no special handling, because an empty Text is already the empty string PEOStr expects. I'll put a short comment at the assignment saying why Text is used, so nobody "tidies" it back to Value. With no other callers, PEOPoint becomes dead code and can go. I still need to search the project to confirm nothing else calls it.

There are edge cases to check. Before, "f6" forced six decimals whatever the control showed. Now the output follows the control's DecimalPlaces and formatting. I need to look at how these boxes are set up: six decimal places, no thousands separator. Culture also matters. The decimal separator in Text follows the current culture, and a comma would break the comma-separated command. That likely affected the old ToString too, but it should be checked. Text that a user typed but never committed also skips the Minimum/Maximum clamping that Value would apply. That is consistent with "what the box shows", but worth keeping in mind.

The other fields in this item do not change. Startindex, Endindex and CheckInterval still read Value, and GEOID and Mode still read SelectedIndex. Those are not filled by the slot loader in the same Text-only way, as far as this bug goes. Whether they can lag in the same way still needs a look.

A test should load a slot whose points differ from the boxes' previous values, generate the command without touching the boxes, and assert that every longitude/latitude field matches the displayed text. It should also cover a slot with fewer than ten points and check that the unused pairs come out as empty fields. It should confirm that editing a box by hand and then generating still gives the edited value.